When the print range dialog is set to cover all customers, customers with no trade in the period and no balance still seem to be left out of the bill extraction, since their bill comes out all zeros. The all-customers choice should list every customer, while the default choice keeps skipping such customers.

The extraction probably builds gdtbTotal from KMF and the URTZT sales and payment rows, then drops customers whose bill is entirely zero, whatever option is chosen in gFrmプリント範囲. That is right for the default run, but the second radio button, rbn2_2, presumably means "all customers", and there the zero rows should stay. The fix I intend is to skip the zero-bill filter only when rbn2_2 is checked, and not to change how totals are computed, so the default output stays as it is. Which code applies the filter still needs a look.

The test pins down both sides within one Program.Run. Customer 1005 has a 1000 sale on 20261101 and a matching 1000 payment on 20261102, which the test comment says fall before the period, so its carried balance nets to zero. The first run, with default settings after Range("0"), must give "1001 1002 1003". After rbn2_2 is checked, the second run must give "1001 1002 1003 1005", so 1005 appears only in the all-customers run. OnResult captures the KYAKUCD values from gdtbTotal for each run.